The order column's SQL builder still writes through `_sqlElements`, while the other builders (for example the function sort column) now use a common SQL-parts buffer. Bring the order column onto that same buffer so that it compiles against the updated base and produces the same "name direction" SQL fragment.

When `Changed` is set, the order column's builder gets the container. It clears its buffer, appends `QualifiedName` and then `GetSortOrder()`, and registers the buffer's string with `RegisterSql`. Changed is reset only after that. The buffer it uses is `_sqlElements`. The related builders across the client are moving to a shared `mSqlParts` buffer: the function sort column now clears and fills `mSqlParts`. So the order column should use `mSqlParts` too, or it will not line up with the base it probably shares. I could keep a private alias to `_sqlElements`, but that would leave two buffers for the same thing.

The order of the parts stays as it is: qualified name, then sort direction. The null-container path stays as well, where nothing is registered but the build still counts as generated. I should check whether `_sqlElements` is referenced anywhere else in this class or its subclasses. A test should assert that the registered text is the qualified name followed by the direction. It should also check that a second build, after a change, does not keep parts from the first.